Native calls across the mod wrap their arguments in explicit InputArgument casts, sometimes with an extra Entity cast before that. The casts add noise and make the Function.Call lines hard to read. They should go, and every native call must behave as it does today.

In this file two calls still use the wrapper. TASK_PLAY_ANIM casts target to InputArgument for the "gesture_easy_now" gesture. TASK_AIM_GUN_AT_ENTITY casts aimCover the same way, while target next to it in the same call is already passed bare. Function.Call takes InputArgument parameters, and it is probably reached through implicit conversions from Ped, Entity, bool, int, float and string. If so, the explicit cast is redundant and the value sent to the native does not change. I am dropping the casts rather than adding them everywhere for consistency, because the bare form already compiles right beside them. The same cleanup is going into the other files.

One edge case: a Ped-to-InputArgument conversion needs to be checked. If only Entity converts, overload resolution has to pick the Entity path, so I still need to confirm the conversion operators on Ped or Entity. Casts whose purpose is not boxing are kept, such as (int)TICK_INTERVAL_MS and (Player)Game.Player elsewhere. A null aimCover is already guarded by the null check. A test should pin that both natives still receive the same handles and literals.